The ModConfig settings page has no direct way to reach the overview's keybindings. Players who are already on that page have to back out and go through the overview instead. There should be a Keybindings button on the ModConfig page that opens the overview straight on its keybindings tab. The button has to appear even when ModConfig builds its page later than our settings entry.

Today OverviewEntry's update path warms the catalogue metadata once and then calls PositionSettingsEntry. It never touches ModConfig's own page. The navigator can find a ModSettingsMenu under the same page handler as the settings page. I'll give it a helper, AddJumpHotkeys, that places a "JumpHotkeysHit" button in the page's top-right corner and returns true once the button exists. The main open question is timing. The ModConfig page may be built after our entry, so a single call at build time can miss it. I'll poll from the same update branch, gated by a _jumpAdded flag and a _jumpRetryAt time, and retry every 0.5 seconds of unscaled time until the call succeeds. That keeps the search cheap and still catches a late page. The helper checks for an existing button by name, so repeat calls don't stack duplicates.

Separately, I'm registering OverviewSettingsNavigator.Dispose on Application.quitting alongside Register, so the navigator gets torn down on quit. That probably needs a check that Dispose is safe to call at that point. A test should build the ModConfig page after the entry and confirm the button appears exactly once. It should also confirm that clicking the button opens the overview on Keybindings, and that the Mod Settings tab leads back to the page.